In CSoundManager, AddToPlayList throws when it is given a command shorter than three characters, instead of just having nothing to play. Separately, cleanup does nothing, so the sound player and its load-completed handler live on after the manager is disposed. Short commands should be ignored, and disposing should release the player.

AddToPlayList calls Substring(3) on the incoming command unconditionally, then trims trailing carriage returns and spaces. For anything under three characters Substring throws, even though the method already has a path for an empty sound name: the IsNullOrEmpty check skips playback. I'll guard on Length < 3 and produce an empty string, so short input falls into that existing path rather than adding a separate early return or a try/catch. Exactly three characters still works as before and yields an empty name. Null input would still throw on Length; I'm leaving that alone. I'll update the comment so it no longer says it throws.

The cleanup method, which Dispose probably calls, is empty. I'll unhook mySoundPlayer_LoadCompleted from mySoundPlayer.LoadCompleted and dispose the player. Whether cleanup can run twice, or before mySoundPlayer is assigned, still needs a look. Tests should cover the one-, two- and three-character inputs, and confirm that Dispose completes without error.